When the SORC service cannot be reached or its helper fails, every resource lookup in the folder watcher comes back empty. This happens even though the same strings exist in the resources embedded in the assembly. It leaves the user interface with blank text. Lookups should still fall back to the embedded resources whenever SORC throws. The app should also stop trying to create the failing helper over and over.

Right now the lookup method wraps everything in one outer try/catch. It creates the SorcHelper lazily with Constants.SORC_APPID, calls GetStrByResourceId, and only then tries DefaultResourceManager.GetString. If the constructor or the SORC lookup throws, control jumps straight to the outer catch and skips the embedded fallback, so the caller gets an empty string. Because _instance stays null after a failing constructor, every later call retries the construction and pays the cost of the failure again.

I'll put the SORC part in its own inner try/catch so an exception there still lets the embedded-resource fallback run. I'll also add a _sorcFailed flag. It is set before construction and cleared only if construction succeeds, so a thrown constructor leaves it true and the helper is never attempted again. After a failed construction, lookups go straight to the embedded resources. A throwing GetStrByResourceId does not set the flag, so a helper that exists keeps being used. The outer catch still guards the fallback, and the comment above the return needs updating. A test should make the helper constructor throw and check two things: the embedded string is returned, and construction is tried only once across repeated calls.